When the party ratings screen gets two rating replies close together, for example because it was opened twice, the groups can end up mixing rows from both replies, or showing the older reply's players. Each group should show only the latest reply, with none of the earlier reply's rows.

Today UpdateData creates mFillGroupQueue only if it is missing and then enqueues five FillGroupQueueItem entries, one per group in groupItems. ProcessFillGroupQueue works through the queue, yields a WaitForFixedUpdate, and starts itself again while items remain. Nothing stops a chain that is already running. A second reply therefore adds five more items to the same queue and starts a second chain next to the first. Both chains drain one shared queue, and the UIPartyGroup coroutines that fill rows keep running with the old data. The existing comment even notes that a second chain starts.

The fix is for the newer reply to win outright. At the start of UpdateData I stop this component's own coroutines, stop every group's coroutines, and clear the queue before enqueuing again. Other approaches seem weaker. Appending to the queue would still render the stale reply first. Tagging items with a generation number would still leave the group fills half done. The comment about chains also needs updating. A test should send two ResponseUserRating events back to back, for players Xenia and then Yuri, wait until the group shows "Yuri\nTest", and check that Xenia is never handled.